Creating a ParamToBeWritten from a Revit parameter that is not shared, such as a built-in manufacturer parameter, does not work. It should produce a valid entry that carries the parameter's value and a GUID derived from its group, name and type. That way non-shared parameters can be written out the same way shared ones are.

The ParamToBeWritten constructor that takes a Parameter gets its GUID by checking p.GUID against null and then sets generateGUIDforCustomParam when that GUID equals Guid.Empty. A Guid is a value type, so the null check does nothing. For a non-shared parameter, reading p.GUID is probably not allowed at all, so there is never a GUID to compare against empty. The fix is to check p.IsShared first and only read p.GUID in that case. Otherwise guid is Guid.Empty, and generateGUIDforCustomParam follows from guid being empty, which turns on generation inside init.

A shared parameter with a real GUID keeps it, as before. A test should add a non-shared text parameter such as ALL_MODEL_MANUFACTURER named "Hersteller" with the value "ACME" to a wall. It should then check three things: the parameter is not invalid, sValue is "ACME", and the guid equals GuidGenerator.getGuid for THIRD_PARTY, "Hersteller" and Text. That last check confirms that a non-shared parameter's GUID is derived from the THIRD_PARTY group.